The paragraph margins in the rich text editor come out far too wide. When a user types left and right margin values into the text boxes, in the two language-setup paths and in the "Americano" setup, the indent on RichTextBox1 is many times larger than intended. Text can end up squeezed into a narrow column or pushed off the visible area. The margins should match the values the user typed, so that the on-screen layout is a true preview of the page.

Today each margin is worked out by taking Val of a text box (Text11/Text12, or Text1/Text2 in the "Americano" branch) and multiplying it by 57.4. That factor is probably meant to turn the user's unit into twips; the same factor fills Text6 with a twips-style width. The result is then passed through VB6.PixelsToTwipsX before it is assigned to SelectionIndent and SelectionRightIndent. But the .NET RichTextBox takes those properties in pixels, not twips. So a value that is already in twips gets converted as if it were pixels and grows by roughly another factor of fifteen. That is the oversized margin.

The fix is to reverse the direction of the conversion. I will use VB6.TwipsToPixelsX on the 57.4-scaled value, so the twips figure becomes pixels before it reaches the control. I keep the 57.4 multiplier and the Text6 assignment as they are, because Text6 still looks like a twips value used elsewhere for layout. Only the value handed to the control's pixel-based properties is wrong. Dropping the conversion entirely would also be wrong, since the control would then read twips as pixels.

The same mistake appears in three places: both language branches and the "Americano" setup. I need to fix all of them alike. Other places that set SelectionIndent, SelectionRightIndent or SelectionHangingIndent probably need the same check. Non-numeric input makes Val return 0, which still gives a zero indent. A test should enter a known margin and confirm that the pixel indent equals that value in twips converted at the current X DPI.